The field names in the capture file manager's main form no longer match what the controls and handlers actually do, and that makes the form hard to maintain. The button that reinitialises the lists is called as if it were a "view" button, even though its Name and click handler already say reinitialise. The form's Load handler is named as if it were a context-menu popup handler, which it is not. The context menu and its Delete item have cryptic names. I want the names to describe what each thing is, with no change in behaviour.

Right now the designer code creates a field called Viewbutton. It sets that field's Name property to "reinitialisebtn", gives it the refresh/initialise resource text, and wires its Click to reinitialisebtn_Click. So the field name is the only thing saying "view", and the designer comment above it already reads "reinitialisebtn". The form's Load event is wired to lbFetchCaptureFile_Popup, which reads like a context-menu Popup handler. The comments say it runs once on Load and puts the version into the title. The ContextMenuStrip itself is a field named lbFetchCaptureFile, and its Delete item is caTooDelet. Together these names point a reader at the wrong purpose.

I will rename Viewbutton to reinitialisebtn, in both the field declaration and every designer use: construction, property setup, and Controls.Add. That matches the Name string and the click handler that already exist. I will rename the Load handler to Form1_Load, the usual WinForms convention, and rewire this.Load to it. In the form's code file, lbFetchCaptureFile becomes listContextMenu and caTooDelet becomes deleteMenuItem. Their comments get updated too, including the note in the load path that names the Load handler. I am choosing renames over restructuring because the behaviour is fine and only the names are misleading.

What else needs attention: any other reference to these identifiers elsewhere in the form's code still needs a look. The Delete item is probably checked in a menu-click or opening handler, and Viewbutton may be enabled or disabled somewhere. Missing one would only show up as a compile error, so a build catches it. The designer .resx probably keys nothing on the field name, since the text comes from Properties.Resources, but I should check. The control's Name property stays "reinitialisebtn", so nothing that looks the control up by Name changes.

For testing, a behaviour check is enough. When the form loads, the title should show the version exactly once. The reinitialise button should still reload both lists. Right-clicking the archive list should still show the Delete item and delete correctly.